When GetAdjustedBounds is called with a ResizeMode that covers only one axis, for example only N, the other axis comes back with zero position and zero size. The rectangle collapses. An axis the mode does not touch should keep the original bounds' position and size.

Right now GetAdjustedBounds starts left, top, width and height at zero. It then assigns them only inside the branches for the mode flags. For the vertical axis, N is checked first and wins over S, and W likewise wins over E horizontally. If neither flag for an axis is set, those locals stay zero, and the comment even says so. The result is that a pure vertical resize through a grip flattens the shape horizontally, and a pure horizontal resize flattens it vertically. That is almost never what a caller wants.

The simplest fix is to start the locals from bounds.X, bounds.Y, bounds.Width and bounds.Height. The flag branches then overwrite only the axes they handle. I prefer this to adding else branches for each axis: it touches less code, and the default is correct whatever combination of flags is passed. I'll update the comment to describe the new behaviour. I'll also check how the rest of the method builds r from these locals, and what callers pass for mode, in case any of them relied on the old collapse. A test should pass a mode with only N, then only W, and check that the untouched axis keeps the original bounds.